In the debug pause helper, the script's catch variable `msg` is held in a C# local called `msg_366`. The numeric suffix means nothing to a reader, and a comment exists only to explain that `msg_366` really means `msg`. Anyone matching this method against the script's own variables, or working out what sits in frame slot 4, has to make that translation by hand. The local should carry the script's own name, with the comment adjusted to match. The pause loop, the slot layout and the "Error : " reporting must behave exactly as they do now.

`EdvDebugPause` runs a loop that evaluates debugger-supplied text with `JScriptEvaluate`. Before each eval it copies its locals into a closure scope array at fixed slots. Slot 0 is also kept in this method. Slots 1 to 3 hold `localValues`, `thisObject` and `toEval`, slot 4 holds the catch variable, slot 5 `return_value` and slot 6 `edvJSData`. After the eval it reads them back. If the eval throws, the catch block stores the exception value in the catch variable and sets `localValues` to "Error : " plus that value as a string. When the loop ends, the same values are written once more into the last scope array.

The catch variable is called `msg_366`. The only reason a reader knows it maps to the script's `msg` is the comment above it. It is unclear what the suffix stands for, and nothing in the method relies on it. Every use is local: the declaration, the slot 4 write before the eval, the slot 4 read after it, the two lines in the catch block, and the final slot 4 write. So the fix is to rename the local to `msg` and change the comment to say plainly that `msg` is the script's catch variable.

I could keep the odd name and just expand the comment, but that leaves the mismatch in every line that touches slot 4. Renaming puts the script's name where a reader looks for it. I am not changing slot indices, types, or the order of the copies. Eval'd text reaches these values through the frame slots, not through the C# identifier, so the behaviour should not move. Which name the scope associates with slot 4 is probably set up somewhere else, and that still needs a look to confirm it already says `msg`.

Before renaming I checked for collisions. The parameters are `@this`, `v`, `line`, `localValues` and `thisObject`. The other locals are `return_value`, `enclosing_scope`, `edvJSData`, `toEval`, `evalResult`, the closure scope arrays and `__exception_var`. None of them is called `msg`, so a plain `msg` does not shadow anything. The rename has to reach all six uses, including the one in the final write-back after the loop. If that one were missed the method would not compile, so a partial edit cannot slip through quietly. No other file refers to this local.

A test should hold the behaviour steady. Send an expression that throws and check that the next pause shows `localValues` as "Error : " followed by the message. After the loop ends, check that slot 4 of the final scope still holds the exception value. Then send a normal expression and confirm that slots 1 through 6 still round-trip between the two scope arrays unchanged.